When an outbound eRx transmission gives up after the maximum number of send attempts, or has no transmission configuration, the "Transmission Error: …" response text is assigned but is not reliably saved. Users then can't see why the prescription failed. That failure reason should always be persisted.

In the give-up branch, the one taken when transmissionConfiguration is null or NumberOfTransmissionAttempts has reached MaxSendAttempts, the code sets TransmissionInfo.SendResponse on relVisitMedication.eRxRequest to "Transmission Error: " plus the trimmed lastError. That assignment comes after the earlier save. The existing comment admits that persisting it depends on ProcessMessage, which probably does not always save this entity afterward, so the error text can be lost. Here the response includes the trimmed error, unlike the refill sender.

I'll mark the request changed with SetChanged and call objectContext.SaveChanges right after the assignment, before the eRxMessageXML block runs. That way the error is stored even if later processing throws or skips saving. I'll also drop the comment caveat about ProcessMessage. A test should drive attempts up to MaxSendAttempts, and separately the null-configuration path, then reload the request and check that SendResponse holds the error text.